The code that builds the synthesis columns and reads the request's extended properties is hard to follow. The variable holding each new synthesis column has a name unrelated to what it holds. The integer parsed from VERSIONEDATABASESIMPB has a short, cryptic name in both methods that read it. The null checks on an aggregate's description use an unexplained cast. I want these names to say what the values are and the null checks written plainly, in every place they appear. Behaviour must not change, because this code builds data that is sent to other systems.

When TIPOPRODOTTOSINTESI is missing, the code adds seven columns to the DataTable: TIPOPRODOTTOSINTESI, VALORESINTESI, CTVSINTESI, DATASOTTOSCRIZIONESINTESI, PERFORMANCEYTDSINTESI, PERFORMANCEDSSINTESI and ISIN_ASU2. It reuses one local, microColumn, for all of them. Nothing about "micro" fits what these columns are, which is why the name confuses readers. In two methods the code also parses VERSIONEDATABASESIMPB from dtRichiesta.ExtendedProperties with int.Parse into a local called intPer. That name hints at a period or a percentage, not a database version. The aggregate checks compare AggrProd.descrizione and aggrProd.descrizione against "" and then against null through an (object) cast.

This is a naming and clarity problem, not a defect. I am keeping it purely cosmetic. I rename the column local to colonnaSintesi, since every column it creates carries the SINTESI suffix or belongs to the same block. I rename intPer to intVersioneDBSimpb in both methods that declare it, so the two stay consistent. The reused-variable pattern for the columns could be replaced with direct dt.Columns.Add calls or a loop. I am not doing that. It would change the structure more than the goal needs, and the column order and types matter to later code. A rename leaves the seven Add calls, their order and their System.String and System.Double types exactly as they are.

The cast deserves a careful look. The descrizione comparison with "" suggests it is a string, so dropping the (object) cast moves the null test from a reference comparison to string's inequality operator. For a string compared with null, both forms give true exactly when the value is not null. The expression keeps its order: descrizione != "" first, then the null test. A null description passes the first test and fails the second, so it is still excluded. An empty description fails the first test. Before I settle this, I still need to confirm that descrizione really is a string and not some type with its own operator overload. If it were such a type, removing the cast could change the result.

On edge cases, int.Parse still throws for a non-numeric VERSIONEDATABASESIMPB, and the comment above that line says so. I am not touching that behaviour, because I only want renames. The column block keeps its guard on dt.Columns.Contains("TIPOPRODOTTOSINTESI"), so a second call still adds nothing. Both aggregate sites keep their close-then-add sequence: AddChildSaldoToAggregate comes before Profilo.AddAggregato in the second method, and the first method keeps the same order its comment describes.

What else has to change is mostly checking rather than editing. I need to search each method for any remaining use of intPer after its declaration and assignment, because a missed reference would stop the build. I also need to make sure neither new name collides with an existing local in the same scope. The change is confined to this file, so no other callers depend on these locals.

Since behaviour should not move, tests should pin down the current results. After the column step, the DataTable should have the seven columns with the same names, types and order, and calling it twice should not duplicate them. A request with a numeric VERSIONEDATABASESIMPB should still be accepted, and a non-numeric one should still throw. An aggregate whose descrizione is empty or null should be left out of the profile, and one with a real description should be included.